Several gameplay scripts use one-letter or cryptic local names for Bolt entities and events: `s` for the spawned second seeker, `_e` for the assassin event, `e`, `m`, `i`, `h` elsewhere. They make already dense networking code harder to read and review, especially in the second-seeker spawn and the goose-death handling. Give these locals descriptive names across the affected scripts. Behaviour must not change, and no network events or state flags should change.

In GameplayCallbacks the second seeker is spawned with BoltNetwork.Instantiate from the seeker prefab with seeker2Token. The result goes into `s`, and then `isSecondSeeker` is set on its WatcherMovementController and WatcherShootingController. Further down, when the shot target is the local controlled entity, an AssassinEvent is built in `_e`, filled with Killer and Target, and sent before the local hider is marked IsGoose and breadAction.Die() runs. Neither name says what it holds. I'll rename them to `secondSeeker` and `_assassinEvent`, which matches the existing comment about the second seeker sharing the prefab. Both are method locals, so nothing outside their scope can depend on them. I'll do the same in the sibling scripts: `sheriffEvent` in HeadhuntersManager, `meta` in GlobalCallbacks, `item` in PlayerItemSelectMenu, `hider` in BrebBrebGooseManager.

I'll do a plain rename and not also tidy the stray double semicolons after the `isSecondSeeker` assignments. Folding other edits into a naming pass makes it harder to confirm nothing changed, and those are harmless empty statements. I need to check that no new name shadows a field or parameter in the enclosing scope. `item` inside a foreach is the one to watch, and I'll probably check whether `_assassinEvent` clashes with anything in that handler. No test targets these names. A compile plus a quick play session covering the second-seeker spawn and a goose kill should confirm that behaviour is unchanged.